Exporting the alpha channel to a path whose folder does not exist does not fail as a plain write error. It should return the write-error code and set the status to "Error: Write error", like other output failures, so users see a clear reason.

ExportAlpha copies the grey plane into a bitmap row by row and then calls bmp.Save(file, ImageFormat.Png) with the path. When the target folder is missing, GDI+ fails inside Save and probably raises its generic external exception rather than an I/O exception. The status-reporting code probably maps I/O exceptions to the write-error code, so this case slips past that mapping and the user gets a less useful result. I still need to check exactly how the catch block classifies exceptions.

I'll open the file myself with File.Create and pass the stream to bmp.Save. A missing directory then fails before GDI+ runs, as an ordinary DirectoryNotFoundException that the existing handling should report as a write error. I prefer this to pre-checking Directory.Exists, which would miss other causes such as permissions, and to parsing GDI+ messages. The using block closes the stream promptly. The test should export once to a valid temp path, then to a file inside a folder that is not there. It should assert a return of 6 and the status text "Error: Write error", and confirm the first, valid export is still correct.